After an export, the PARAMETRES value that records the current period keeps the number of the period that was just exported, so the next run stays on that same period. It should move on to the following period, and stay on the last period once that one has been exported.

At the moment the method writes Moteur.ChaineNumPeriode straight into VAL. The UPDATE has no WHERE clause, so every row of PARAMETRES gets that value. Because the period that was just exported is written back unchanged, the next start still sees the old period. The fix is to write the period after it. I parse ChaineNumPeriode as an int, add one, and clamp the result with Math.Min so it never goes above 4. That keeps the last period as the last one. Parsing assumes ChaineNumPeriode is always numeric. If it is not, int.Parse throws, and I need to confirm that the surrounding catch handles that failure properly.

The export sequence calls ChangerPeriode before MajPatientsExportes, and then calls PeriodeEnCours again. So this stored value is probably what the next reading of the period picks up. I should check that PeriodeEnCours reads VAL in the same format, and that the period numbers in use really run up to 4. A test should pin down three things: after an export of period n below 4, VAL holds n+1; exporting period 4 leaves VAL at 4; and the backup names use the period that was exported, not the next one.